Pressing "AllocateLot" a second time for the same lot should not change what that lot has already been given. Today the allocation can be overwritten rather than added to, so a repeated press can leave the lot with less than before. An unknown parent model type should also be handled without failing.

Allocate sums every lot's Allocate on the BOM line, including the current lot's own earlier share. It then assigns the smaller of the remaining need and CurrentLot.Available to CurrentLot.Allocate. Because it assigns rather than adds, a repeated press throws away the lot's earlier share and keeps only the remainder, which can shrink the lot. The fix is to add to the existing allocation. The cap must then be the lot's Available minus what it already holds, so the lot never goes past its available quantity. The early return when nothing is left to allocate stays as it is. In CreateModel, a ParentModel that does not resolve gives a null modelType. The current check lets that null through to Activator.CreateInstance, so it should return null like a non-IAllocate type does. Both comments need rewording to match.

The web test should press AllocateLot twice in a row and then confirm the stock figures are unchanged, 1 and 15. It should also confirm that the usage confirmation still reports "Rozliczono zużycie: FARBA 15". That pins the rule that a second press leaves the current lot at 15.